When a controller carries both NTC_PULLUP_RESISTANCE and TEMP_LINEAR_SLOPE, the temperature constant in this settings component depends only on which option has the larger raw Value. TEMP_MEAS_TYPE is ignored. A linear sensor can therefore be scaled with a pull-up resistance, and an NTC sensor with a slope, so the temperatures shown are wrong. The constant should come from whichever option matches the configured measurement type.

Setup walks the base options in ascending Value order. Both NTC_PULLUP_RESISTANCE and TEMP_LINEAR_SLOPE write _temperatureConst, the slope after dividing by 10000.0, so the last one written wins. Processing order only decides which raw Value is larger. It says nothing about the sensor. TEMP_MEAS_TYPE is read in the same loop into _temperatureType, but the constant never checks it. Reordering the loop would not fix this, because TEMP_MEAS_TYPE can come before or after either option. The choice has to wait until the loop ends.

So I keep ntcPullup and linearSlope in separate locals, each starting at the current _temperatureConst. After the loop I set _temperatureConst to linearSlope when _temperatureType is TemperatureType.Linear and to ntcPullup otherwise. If the matching option is missing, the starting value stays. The old comment describing the "larger Value wins" behaviour needs rewriting. DataLogOps has the same Setup pattern and needs the same fix, along with its field doc comment about the fallback. Any other Setup with this pattern probably needs a look too. A test should use both options with the slope's Value larger and TEMP_MEAS_TYPE set to the NTC type, and expect the pull-up value. A second test should do the reverse, with the linear type, and expect Value/10000.0. A third should leave out the matching option and expect the original constant.